The busylight shows the wrong colours. With the phone simply free it lights steady red, and do-not-disturb makes it blink red, while a busy or ringing phone gets no red at all. Presence should show its own colour (green online, blue busy) until a call is active (steady red) or ringing (blinking red), as users expect.

In GetBusylightArgs the presence switch sets blue for AUPStatusIcon.Visible, and the telephone checks then overwrite it with red for USMDataTelephoneState.Free or Away and with bl_red for DNDOnline, DoNotDisturb or Visible. Those Visible, Away and DNDOnline members sit at the end of their enums with unclear meaning. Because of this, the common case, an idle free phone, always covers the presence colour with red. The fix is to move the switch onto real states: Busy shares blue with DoNotDisturb, steady red comes from Busy or BusyExternal, and bl_red comes from Ringing, RingingMultible or RingingExternal. The same change applies to the telephony-only branch. After that nothing uses the extra enum members, so I remove them rather than leave them in place to be misused. Callers elsewhere still need a check.

The order of assignments matters: ringing has to win over busy, and busy has to win over the presence colour. The test should pin down green for Online with Free, blue for Busy with Free, red for Online with BusyExternal, and bl_red for telephony-only Offline with Ringing.